The air cargo order form has several related faults. Binding a new order to a job continues even when the automatic save fails. Saving a factory row that cannot be matched crashes instead of telling the user. The payer dropdown filter keeps the wrong coagent. Copying an order's pick-up details throws while the current pick-up rows are being cleared. Each of these should fail gracefully or behave as the user expects.

When mode is "N", the bind-job path calls UBSave_Click and then opens frmOrderFormMngBindJob regardless of outcome. If the save fails, mode probably stays "N" and the bind runs against an unsaved order, so I check mode again after the save and return if it is still "N". In the factory-save block, dr is taken from drs[0] only when a match exists and is then written to via dr["CoagentID"], so a miss throws. I add a null check that shows "未找到该工厂！" and returns, rather than creating a row, because a silently invented factory record seems worse than telling the user. In the payer filter, when the coagent is not found in dsCoagent, the code adds an Equals condition on CoagentID. The intent is probably to exclude that ID, so the condition should be NotEquals.

The pick-up deletion loop iterates dsOrderFormPickInfo.Tables["OrderFormPickInfo"].Rows while marking rows deleted. Deleting rows that were just added removes them from the collection, which breaks the enumeration. Iterating over Select() walks a snapshot array instead, so each row can be deleted safely. This is simpler than rewriting the loop as a reverse index. Tests should cover a bind attempt after a failed save, a factory lookup with no match, and copying an order whose current pick-up rows include newly added, unsaved ones.